The cancel handler, the root-node setup, the method that collects checked tree items into a path list, and the temp-folder setup are hard to read and review. Locals have meaningless names like str, text3, num2 and flag3 through flag8. Several values are stored and never used, and some one-use strings and button settings sit in separate variables for no reason. I want these methods cleaned up so each name says what it holds and dead locals are gone. Behaviour, messages and the resulting path list must stay exactly the same, so future fixes can be made with confidence.

Most of the cleanup is in the method that walks the tree's checked nodes and builds the path list. In non-folder-export mode it collects each ancestor's Tag into _paths, then joins them from the root down into str with backslashes. On every pass of that loop it also strips the machine-name prefix. In folder-export mode it takes FullPath with the machine name removed. It then reads attributes into a variable called normal and runs a chain of checks held in flag3 to flag8. Those checks cover text files, directories, known mail extensions, list sources (.lst or a checkpoint.txt inside) and export sources (.json, .nsf or an information.txt inside). Last comes a one- or two-pass scan of the folder for .txt and .info files. None of this logic is wrong in a way I mean to touch here. It is simply very hard to follow, because the names give no hint of meaning.

My plan is to rename and nothing else. str becomes itemPath, normal becomes itemAttributes, and flag5 becomes isTextFile. flag3 becomes isDirectory. path2 and path3 become checkpointPath and informationPath. The inner num becomes passCount, text3 becomes folderToCheck, num2 becomes lastBackslash, and oldValue/oldValue2 become machinePrefix. Where a bool was computed only to be tested on the next line, I test the expression directly. That applies to flag4 (which was just !flag3), flag6, flag7 and flag8. The intermediate text in the join loop can go as well, since it only appended _paths[i]. isMailFile, isListSource and isExportSource already read well, so I leave them alone.

There are other ways to tidy this that the code invites. I could hoist the machine-prefix Replace out of the loop, lower-case itemPath once, or flatten the nested else chain. I am choosing not to do any of them now. Moving the Replace changes when it runs, relative to the partial path, and I don't want any behavioural question mixed into a naming cleanup. Each check keeps its condition and order exactly, including where the Replace sits and the order of the extension tests.

Elsewhere the job is mostly removing dead locals. In btnCancel_Click, message, buttons, message2 and buttons2 are each used once. I pass the strings and MessageBoxButtons.YesNo straight to MessageBox.Show, with the same text, caption and icons. In the root-node setup, the int returned by _rootNode.Nodes.Add and the object returned by Invoke are never read, so I drop the assignments but keep both calls. In the temp-folder setup, the DirectoryInfo from CreateDirectory is unused, and so is the bool from IsMigratingToOffice365(). I keep the IsMigratingToOffice365 call rather than delete it, because it may have side effects I haven't confirmed. That is worth a look later.

The edge cases I watch are the ones where a rename could hide a slip. folderToCheck must start from itemPath on every pass of the loop. The second pass, which only happens for a text file, must cut at the last backslash only when one exists. itemAttributes must still default to Normal when the directory does not exist. The trailing backslash on folder entries must stay. Nothing outside these methods should need to change, since only locals are renamed. I'll still search the file to confirm none of the old names were fields.

For tests, the useful checks pin the path list for a fixed tree. One is a checked .pst file. Another is a folder holding checkpoint.txt, and another a folder holding information.txt. There is a .txt leaf whose parent has .info files, and a folder with no .txt files, which gets a trailing backslash. The last is folder-export mode with a mix of files and directories. The output should match what the current code produces for each case. The cancel prompts should show the same text and buttons as before.